In getTimeFromInternet, the NTP client is held in a local named only "obj", which says nothing about what it holds. Readers have to trace the code to learn what it is. The name should say what the variable is, so the time-sync code reads clearly and is easier to maintain.

getTimeFromInternet declares an NTPClient local called obj. It then creates the client with internetTimeIPAddress and calls Connect(false). It logs the TransmitTimestamp through writeToHaltLogFile and returns that timestamp. A ThreadAbortException is caught separately. The name obj carries no meaning. This is part of a wider naming cleanup: single-letter parameters in the category validation and an options form variable are getting descriptive names too. I'm renaming the local to ntpClient because it names the type's role directly. A shorter name like "client" would be vaguer in a shared library.

This is a rename only. The declaration and all four uses in the try block change together, and nothing else moves. The constructor argument, the Connect(false) call, the log text and the returned value all stay the same. The catch block and what follows it need a look for any leftover reference to obj. A search across the method is enough to confirm that. No new test is needed. Any existing behaviour checks should still pass, and the build compiling confirms no reference was missed.